The guild ranking popup no longer builds: the owner-guild row still asks for the ranking list item types MY_GUILD_NEAR and MY_GUILD_TOP, but the list item now names its "my info" modes differently. The popup should compile again and still show the player's own guild row in the right mode for each tab.

Today SetOwnerGuildInfo takes the owner guild info from GuildManager.instance and, depending on nearOwnerGuild, passes either TYPE.MY_GUILD_NEAR or TYPE.MY_GUILD_TOP to _itemOwnerGuildRank.Refresh. The TYPE enum on ITEM_guild_popup_ranking_list now probably exposes these two modes as MYINFO_MY_AROUND and MYINFO_TOP. Other code in the project is being moved to renamed members in the same way, for example the sort states moving to UIDefine.SORT_STATE, so I'll follow the enum rather than bring back the old names as aliases.

The mapping has to keep its meaning. The "near" case, nearOwnerGuild true, becomes MYINFO_MY_AROUND, and the top case becomes MYINFO_TOP. The ternary, the info lookup and the Refresh call stay the same. I still need to check that no other callers in this popup use the old member names, and confirm the new values mean the same thing. A check should confirm that each ranking tab refreshes the owner row with the matching mode.